The Retry25Times achievement exists in the achievements list, but nothing ever unlocks it. Players who retry after game over should earn it once they reach 25 retries. The count must survive app restarts, the same way the crash count already does.

Right now the class tracks crashes only. crashCount is loaded from PlayerPrefs in the startup method and bumped on each crash, and crash100Times is reported when the count hits exactly 100. Retry25Times is declared in the Achievements enum but nothing reports it, so it can never unlock. I'll mirror the crash pattern. I'll add a retryCount field, load it from PlayerPrefs under "retryCount" next to crashCount, and add a public Retried() method. It increments the count, saves it, and calls ReportAchievement(Achievements.Retry25Times) when the count equals 25.

Comparing with == rather than >= means the achievement is reported once and not on every later retry. The catch is that it will never fire for a player whose stored count is already past 25. That can't happen yet, because nothing has been counting retries.

The caller is UIManager.OnTapToBegin. It should call Retried() only when the game state is gameOver, so the first start of a session doesn't count. It should also return early, before counting, while an error message is showing.

A test should pin down three things: the count persists across a reload, the report happens on the 25th retry exactly, and there is no report before or after it.